The scenery test checking that SetPointHeight drops a point onto the ground places that point at positive x, where nearby test objects may affect the raycast. I want it on the negative-x side so the test checks only ground snapping and covers a negative coordinate.

The test boots play mode, creates a SetPointHeight with groundOffset 2, and adds two child points. One starts at (30, 40, 30) and should end at y = 2, meaning it lands on ground at height 0 plus the offset. The other, at (15000, 40, 0), should stay put because nothing is below it. The same test then builds traffic at (200, 0, 200) and more objects before calling Host.Frame. Objects set up in the part of the test between those steps might sit near the positive quadrant. If so, the snapped point could hit one of them rather than bare ground, and a pass would not truly show ground snapping. Mirroring the point to x = -30 probably keeps it clear of them while still over ground.

Only this test needs to change. The starting position and the expected position must move together, so the assertion becomes (-30, 2, 30). I still need to confirm that the booted scene has flat ground at height 0 at x = -30. The test should continue to pin three things: x and z are kept, y ends exactly groundOffset above the ground, and the point far away with nothing below keeps its height.